Leaving a game scene for Settings, Scores or About saves progress only when the scene is named exactly "Game". Game scenes with other names that include "Game" lose their state. Quitting the app can also run the quit handling a second time, which logs the quit event twice and saves twice. Any game scene should save when the player navigates away, and the quit flow should run once.

The navigation handlers for Settings, Scores and About check `sceneName`. In Settings the check is `sceneName == "Game"`. In Scores and About it is `sceneName == "Settings" || sceneName == "Game"`. If either matches, the handler calls `SavePrefs(false)` before switching scenes. Any scene whose name only contains "Game" fails that exact comparison, so nothing is saved. I'll change the game check to `sceneName.Contains("Game")` in all three handlers and leave the Settings check as an exact match. The catch is that any future scene with "Game" in its name will now save too. That is probably what we want, but I should check the build's scene list to be sure.

`OnApplicationQuit` calls `Application.CancelQuit()`, logs "Quit Game" through Analytiks and saves with `SavePrefs(true)`. That path probably ends by quitting again, which calls the callback a second time. A boolean `quitRequested` that is checked and set at the top makes the second call return at once. A test should leave a game scene whose name contains "Game", then check that the saved prefs exist. It should also fire the quit callback twice and check that exactly one "Quit Game" event is logged.